The movement schematic nodes still import the old top-level `Maki` namespace and `VeldaRia.Makinom.Widgets`, and they reach `EditorSettings` unqualified. The rest of the codebase has moved to `VeldaRia.Makinom.Maki`. These nodes should compile against that layout and keep their editor colour unchanged.

Today this file pulls in `VeldaRia.Makinom.Widgets` and a bare `Maki` namespace. Both of its node classes override `EditorColor` to return `EditorSettings.movementNodeColor`, and the name is resolved through those usings. Most likely `Maki` is no longer a namespace but a static class inside `VeldaRia.Makinom`, since sibling nodes are being switched to `using static VeldaRia.Makinom.Maki;`. That means the old usings no longer resolve. I'm replacing them with the static import, so members of `Maki` are reachable and anything else the file uses from it keeps working.

For `EditorColor` I'm writing `Maki.EditorSettings.movementNodeColor`. Within `VeldaRia.Makinom.Schematics.Nodes` the name `Maki` should bind to the enclosing `VeldaRia.Makinom.Maki` type. The bare name `EditorSettings` could collide with `UnityEditor.EditorSettings` or another type, so qualifying it avoids ambiguity. The Widgets using probably isn't needed any more, but I still need to confirm that nothing in the file references a Widgets type. The same edit applies across all the movement and game-object nodes. The check is that the project compiles and each movement node still reports the movement colour.